In menus, tilting the right analog stick makes navigation checks for other directions fire as well. Pushing the right stick up, for example, can register as down, left and right at the same time, so the selection jumps unpredictably or moves the wrong way. The left stick is not affected, because its checks respect the requested direction. Each directional check on the analog sticks should report true only for the direction being asked about. This applies to both the left and right stick, and each stick should still count only on the frame it newly reaches full deflection.

In the NAV_BUTTON.AXIS_H_OR_V case, each of the four checks has the form "(dir == N and left stick newly at the extreme) or (right stick newly at the extreme)". Operator grouping binds the dir test only to the left-stick half. The right-stick half is tested no matter what dir is. So if the caller asks about dir 1 (down) while the right stick has just moved to C_RIGHT_V == 1, the dir 0 block sets retBool to true, because its right-stick clause alone is true. The left stick behaves correctly only because its dir test happens to sit inside the same conjunction. Callers probably check each direction separately every frame, which would explain the cross-direction triggering.

The fix is to move the dir comparison outside. Each check becomes "dir == N and (left clause or right clause)", with the left and right clauses left exactly as they are. I prefer this to splitting each check into separate left and right if-statements, which would double the blocks, or switching on dir first, which would restructure the whole case. Regrouping the parentheses keeps the shape of the surrounding code and fixes all four directions the same way. The edge-triggering stays the same: the controllerPrevStickLeft/Right comparisons against the previous frame and the exact ±1 tests on InputControllerGetAxis are unchanged. Nothing else in the function needs to change for this.

A test should feed the right stick at full up, with the previous value not full up, and assert that the check returns true for dir 0 and false for dirs 1, 2 and 3. It should repeat this for the other three right-stick extremes. It should also confirm the left stick still reports only its own direction. Holding a stick at the extreme across frames should still return false after the first frame. The other NAV_BUTTON cases in this method probably deserve a quick look for the same grouping mistake.